Drivers only ever get a request item through its interface. Through it they cannot read the hardware address, quantity, hardware data type or DAS data type, and they cannot set or read their own per-item tag. Channels and request items should both expose these the same way, so a driver can build and service requests without knowing which concrete class it has.

Right now IOSChannelCore has public read-only HWAddress, HWQty, HWDataType and DASDataType properties, plus a Friend CommVendorTag that wraps mDriverTag. IOSRequestItem has private IHWAddress, IHWQty, IHWDataType, IDASDataType and ICommVendorTag, which clearly look meant to be interface implementations. None of them implement anything, because IRequestItem only declares Value and OnRequestComplete plus a few other members. So code working against IRequestItem cannot reach these values.

I'll add the four read-only properties and a read/write CommVendorTag to IRequestItem. Both classes then get Implements clauses on what they already have, and I keep their accessibility as it is. VB allows a Friend or Private member to implement an interface member, so CommVendorTag on the channel can stay Friend and still be reachable through the interface. I prefer this to casting to the concrete class in drivers, which would tie them to the engine's internals. Any other class implementing IRequestItem probably needs the same members, which still needs a check. A test should build an engine with a channel, cast the channel to IRequestItem, and check that the address, data types and tag round-trip match the channel's own values.